Inside namespaces under Tizen.TV, partly qualified names such as System.Threading.Timer and System.Threading.Mutex probably no longer bind to the .NET types. Some namespace like Tizen.TV.System probably gets found first, so the websocket connection class breaks the build. These references need to resolve to the framework types again. Separately, callers that send a message with no reply handling should be able to call SendAsync without passing a null callback.

The websocket connection class refers to System.Threading.Timer and System.Threading.Mutex by their partly qualified names. It does this in the static fields, in the init path that starts the retry timer, and in the reconnect task that recreates the timer with RetryConnect2 every 500 ms. The class lives in Tizen.TV.Service.Seal. C# looks up the leading System identifier outward through the enclosing namespaces first. So if some Tizen.TV.System namespace is in the compilation, which a `using Tizen.TV.System.ScreenSaver` elsewhere suggests, that namespace probably wins and the lookup fails. The SealIPC classes and several app components have the same pattern.

I could add a `using` alias or import System.Threading and drop the prefix. But the neighbouring files use the same fully qualified style. Prefixing with global:: is the narrowest fix, and it cannot be captured by any future nested namespace. So I'll apply global:: consistently here and in the sibling files. Any other bare System.* reference in these namespaces still needs a check. Behaviour must not change: the timer still starts at dueTime 0 with a 500 ms period, and the mutex guarding bTimerCBResult stays the same.

While I'm in SendAsync, its doc already says a null CbFunc sends with no callback, so I'll give CbFunc a default of null. Existing call sites keep compiling. Tests should check that the project builds with the conflicting namespace present. They should also check that SendAsync with the callback omitted sends the message and registers no handler.